When a template has no colour style set, the email PDF templates still recolour their title text. They lighten or darken it based on the brand colour's luminance. Templates without a chosen colour style should keep their default text colours and not get a recoloured title.

Right now this block computes the weighted luminance of `color` (0.2126/0.7152/0.0722) and compares it against 127. Below 127 it brightens by 0.9, and otherwise it darkens by -0.65. Then it pushes the resulting hex to the title text through `JS.changeColor`. One of the two branches always runs, even when `tps.colourStyle` is null or empty. So a template with no colour style still gets its title text recoloured from whatever `color` was derived from.

I'll require a non-empty `tps.colourStyle` on both branches. The dark branch gets that check added to its condition, and the bare `else` becomes `else if` with the same check. With no style set, neither branch runs and nothing is recoloured. I prefer this to returning early because the method may do other work I haven't checked. The header, items-table and quote templates use the same luminance split and need the same guard. A test should pin down two things: an empty or null `colourStyle` triggers no `changeColor` call, and a set style still takes the right branch on each side of 127.